The rate-us URLs and the Android text-share helpers in the `Constant` class contain needless code. It calls `ToString()` on a value that is already a string, prefixes messages with `string.Empty`, and creates an `android.net.Uri` Java class handle in two text-only share paths that never use it. This makes the code harder to read, and each of those share calls does an extra JNI lookup for nothing. I want this tidied up without changing behaviour: the same URLs, and the same share text (message, newline, url) sent to other apps.

Two static fields, `PLAYSTOR_RATEUS` and `ITUNE_RATEUS`, build their URLs by appending `Application.bundleIdentifier.ToString()` to a fixed prefix. The bundle identifier is already a string, so the `ToString()` call does nothing. It also means a null identifier would throw inside the static initializer, where plain concatenation would just append nothing. Dropping the call gives the same URL whenever the identifier is set, and that is the normal case.

The three Android share blocks all fill `EXTRA_TEXT` with `string.Empty + message + "\n" + url`. Prefixing `string.Empty` does not change the result: if `message` and `url` are strings, the sum is already a string. So I reduce it to `message + "\n" + url`. The text the receiving app sees does not change.

The second and third blocks each create `new AndroidJavaClass("android.net.Uri")` in `uriClass`, and nothing after that reads it. Both blocks are marked as text-only shares, with no image attached. The object still costs a JNI class lookup and holds a Java reference until it is garbage collected, so I delete both declarations. The first block is the one with image sharing. It probably needs a `Uri` for the attachment, so I leave anything related to that alone there and only simplify its `EXTRA_TEXT` argument. Before deleting, I'll search each of the two text-only blocks to make sure `uriClass` really has no later use. I'm not looking for a shared helper here. The blocks differ a bit, and merging them would be a larger change than this cleanup calls for.

Edge cases are few. If `message` or `url` is null, C# concatenation treats it as empty, both with and without the leading `string.Empty`, so the output is the same. The order of `setType` and the two `putExtra` calls stays as it is, and the `EXTRA_SUBJECT` value stays "SUBJECT". Nothing outside this file needs to change, because no public name or signature changes. Other code reads `PLAYSTOR_RATEUS` and `ITUNE_RATEUS` and still gets the same values.

Testing the JNI paths needs a device, so the checks that matter are simple equality checks. With a known bundle identifier, both rate-us fields should equal their prefix followed by that identifier. On Android, each share path should still hand `EXTRA_TEXT` exactly the message, a newline, then the url. The image share should still attach its image as before.